The credit-notes test suite does not cover looking up a client's credit limits: the per-company limits by line and the overall total. A regression in those queries would go unnoticed. I want a test that seeds known limit rows for two clients and checks that the lookups return exactly that client's lines and its used total, so the credit-note flow can rely on them.

The existing tests in this class build an LN_NotasCredito through the NotasCredito() helper and check queries such as SacarTotalesFactura against data they seed with BaseDatos.Ejecutar. Nothing yet touches Obtener_ClientesCuposCompania or Obtener_ClientesCuposTotales, which read tbl_clientes_cupos_compania and tbl_clientes_cupos_totales by client id. I'll follow the same pattern: delete the rows for the test client ids first so reruns against a shared database stay deterministic, then insert fixed rows. I'll use ids 6101 and 6102, in the same style as the other fixtures. I still need to check that these ids don't clash with other fixtures.

The second client, 6102, is there as a distractor. If the query ignores the id filter, the company lookup for 6101 would return an extra line-1 row, and the totals lookup would return two rows instead of one. So the test should pin down that the lines for 6101 are exactly 1 and 2. I'll order them, because the query probably doesn't guarantee ordering. It should also check that the totals lookup returns a single row whose monto_utilizado is 120. The id is passed as a string, which matches how the other lookups in this class are called.